The reorder points screen opens from the main menu as an empty form because its code is not part of the build. It should build and work. Changing the cover days or history should refresh the calculate button's text, while changing the hour should not.

The configuration group wires numCobertura.ValueChanged and numHistoria.ValueChanged straight to RotularBoton with AddressOf. The comment explains the intent: only cover days and history appear in the button text, so the hour control gets no handler. Bringing this form into the build means the wiring has to compile. The likely problem is that RotularBoton's signature, probably a parameterless sub or one with a shape the compiler won't relax, does not convert cleanly to the ValueChanged event's delegate through AddressOf. I still need to confirm the exact signature.

Rather than add a sender/EventArgs overload or change RotularBoton's signature, which other callers may depend on, I'll wrap each call in a lambda, Sub() RotularBoton(). That leaves the method as it is and keeps the hour unwired. A test should build the form, change numCobertura and numHistoria, and check that the button text changes. It should also check that changing the hour leaves the text alone.